Two run bugs need fixing and pinning down with tests. Obstacles spawned during a run do not keep their prefab names, so they cannot be matched to pool entries or counted by name. When the word changes, the letter row keeps the old letter objects and should hold only the new word's letters.

TG_ObstacleCreator builds obstacles with Instantiate, both when pre-filling the pool per theme and when the pool has no item to hand out. Unity names such objects after the prefab with "(Clone)" added, so they no longer match the prefab name. The pooler probably looks things up by name, so these obstacles are not found again and cannot be counted. I set the name right after Instantiate: to prefab.name when pre-filling and to objName when the pool comes up empty. Renaming at spawn is better than having the pooler strip suffixes, because every caller then gets a plain name. In the existing run test I check that there are live obstacles whose names start with "Obstacle", and that pooled plus live "Obstacle" instances add up to 4, the same check the Enemy test uses.

In TG_LetterUI, Destroy(savedText[i]) only removes the component, so each old letter's GameObject stays under textParent. It has to be Destroy(savedText[i].gameObject). The test that lets flyOn run out then asserts that textParent.childCount equals Vars.textCurrent.Length, one child per letter of the new word.